The main window is only partly wired up. Clicking a thumbnail in the strip does not open that photo, and scrolling the strip down does nothing. The thumbnail toggle, the zoom toggle and the info button have no effect. Moving the noise or sharpen sliders neither marks the preset as "Custom" nor refreshes the preview. The histograms are never drawn. The canvas layout also does not fit the image and the rulers properly. All of these should work like the other controls so the photo-editing workflow can be used end to end, and so the UI tests can exercise it.

The form already declares DownButton, ThumbButton, ZoomButton, InfoButton, CanvasArea and the UserNoise and UserSharpen sliders, and it holds state such as nFirstThumbnail, bThumbs, bZoom and bSuppressPreview. Nothing handles those controls' events, though. There is also nothing that lays out the canvas or fills OriginalHistogram and NewHistogram, so the window opens but half its controls are inert. The fix is to add the missing handlers and the shared routines they depend on.

The button handlers are small. The down button increments nFirstThumbnail while it is below HDRFiles.Count, then repaints. The thumbnail toggle flips bThumbs, re-lays out the window, and repaints. The zoom toggle flips bZoom and calls UpdateView(False, 0.5, 0.5) so the view recentres. I wrap the Refresh calls in On Error Resume Next, following the form's existing tolerance for paint failures during loading. The info button builds a message box from the labels already filled on load: file name, original and working sizes, ISO, aperture, shutter and compensation. For thumbnail picking, I use CanvasArea's MouseDown rather than a control per thumbnail. Each HDRFile already carries yTop and yBottom from painting, so a hit test on Y is enough. I return early when processing is running, when thumbnails are hidden, or when X falls outside the strip, meaning from ExpPoints up to ExpPoints plus nThumbnailWidth. After loading the chosen item, I re-enable the buttons.

The noise and sharpen sliders should behave like the other user sliders. They bail out when bSuppressPreview is set, which guards against programmatic preset changes feeding back. Otherwise they set the preset box to "Custom", store the value, and ask for a preview. That preview routine does nothing when no files are open. Otherwise it runs Process(1) and shows the preview window, but only if the preview is already visible or AutoPreview is checked. That keeps slider drags from popping up a window the user never asked for.

For layout I compute bounds by hand rather than relying on anchoring, because the rulers need an ExpPoints margin and the strip's width depends on bThumbs. The up and down buttons sit at the top and bottom of the strip. The thumb toggle spans the canvas height next to it. IntroBox and OriginalBox take the remaining area, keeping 25 pixels for the rulers. OriginalBox is then shrunk by the smaller of the two scale ratios so the image keeps its aspect. The canvas box dimensions are clamped to at least 1 so a tiny window cannot produce zero sizes. The preview window is sized to nPreviewW by nPreviewH.

For histograms, I read ImageData directly instead of calling GetPixel on bitmaps. The result side uses OutputData only once it has been processed: full processing for item 0, preview processing for the others. Until then it falls back to the input. Luminance is taken with the 0.299/0.587/0.114 weights and capped into nBigHistogram. The buckets are then folded into one column per bitmap pixel and scaled against the tallest column. BigTotal starts at 1 so an empty image cannot divide by zero. This work relies on the bitmap helpers such as UnlockBitmap and MemToBmp being available alongside LockBitmap, which is handled in the companion file.

Tests should open the sample JPEG and check several things. The intro hides. The EXIF labels read as expected. OriginalBox keeps roughly a 320:240 aspect. The thumbnail is 60 wide. Tests should also check that toggling thumbnails hides the scroll buttons, and that a click inside a thumbnail's yTop–yBottom band loads that file while a click outside the strip does nothing. Moving the noise slider should set the preset to "Custom". Finally, the histogram images should be assigned after loading.